A rocket soldier keeps firing at the player every ten seconds, and keeps taking health, even after the player walks out of its attack range. Once the player leaves the range, the attacks should stop and health should stop dropping. They should start again only if the player comes back within range.

Right now Update switches between two modes. Outside attackDist the soldier turns and walks. Inside it, the rigidbody is frozen and Attack runs every frame. Attack sets up the repeating call to Anim, which fires every ten seconds, and isAttackAnimationStart stops it from being scheduled twice. When the player leaves the range, the branch that runs then resets the attack animation layer and restores localSpeed and the rigidbody constraints. It never cancels the repeating Anim and never clears the flag. So rockets keep spawning and GameManager.MAX_HEALTH keeps dropping by 1 with the player far away, and on coming back Attack would not schedule a new repeat.

The fix is to call CancelInvoke("Anim") in that leaving branch and set isAttackAnimationStart back to false, so re-entry starts a fresh repeat. This matches how pausing and running out of health already cancel it. The header comment needs updating to say that leaving the range also cancels the repeat. The existing trooper test should move the player out of range, wait more than ten seconds, and assert that health has not changed.